The M05A-HSB declaration screen probably breaks when the form's unit list holds many rows. The row markers come from a fixed set of circled numbers, and a list that goes past the last one probably fails instead of rendering. A form listing ten work units is realistic and should render and submit like a short one does. The declaration test also needs to cover that case, not just the single-unit one, so the limit does not come back unnoticed.

The rendering code in the user control labels rows in the unit, accident and disease lists with circled-number markers. It takes them from an eleven-entry string array, "①" through "⑪". The comment says each list indexes into that array with its own running counter. When a list's counter passes the last slot, the lookup runs off the end. The declaration test seeds only one hs_M05A_HSB_DSDonVi row ("Công ty Bình An", TA0002), so it never gets near that bound. My guess is that the unit counter does not start at zero, or uses up a slot before the first row, so ten units already need a twelfth marker. I still need to confirm that against the counter's starting value and how it advances.

The smallest fix that fits the existing structure is to add "⑫" and grow the array to twelve. I could instead generate markers on the fly, or fall back to plain numbers past the end. But the array is a shared lookup table for all three lists, and extending it keeps every existing label the same. It does leave a ceiling in place. Eleven or more units would still overflow, so I should check what count the form actually allows and whether that needs guarding.

For the test, I am replacing the single unit row with ten generated rows built from Enumerable.Range, named "Công ty " + i with codes "TA000" + i. That needs System.Linq in scope, and the list goes into AddUpdateDelete with an empty delete set. The codes stop being uniform at i = 10 ("TA00010"), which should be harmless for a test fixture. The test should pin down that a declaration with ten units renders and goes through the same registered-gateway path as before, with no out-of-range failure.